Saving a DTO or DTO collection to XML fails when the target file already exists: SaveToXML throws an IOException and leaves a stray file in the temp folder. Callers have to delete the old file or pick a new path before saving again. Saving to an existing path should simply replace the old file, consistently across every DTO type and its collection counterpart.

Each SaveToXML writes ToXML() output to a randomly named file under Path.GetTempPath(), then calls File.Move to the target, then File.Delete on the temp path. File.Move refuses to overwrite, so a second save to the same path throws, and because the throw comes before the cleanup, the temp file stays behind. The doc comments even tell callers to supply a fresh path. Every DTO class in these entities, single and collection alike, follows the same pattern, so all of them need the same fix. The remaining files probably do too and still need a look.

I'll check File.Exists on the target and delete it just before the Move. That keeps the temp-then-move shape and its trailing File.Delete, which does nothing once the move succeeds. An overwrite overload of Move or File.Replace would depend on the runtime version or need the target to exist, so the explicit delete is simpler and works the same everywhere. One caveat: if the move fails after the delete, the old file is gone and the temp file remains. The doc comments must stop saying the target must not exist. A test should save twice to one path and assert that the second call succeeds, that the file holds the second XML, and that no temp file is left.